Cloning a random generator copies its uniform delegate with a plain delegate clone, and each distribution does this on its own. The comments disagree on whether clones share a uniform source with the original. Clones should behave the same way for every distribution.

Right now this Clone copies the normal generator, then sets the copy's UniformDeviateMethod to rand_.Clone() cast back to the delegate type. It then re-derives the normal's Mean and Variance from mean_ and variance_ and calls calculateQuantities. A delegate Clone is shallow: the copy keeps the same target. So the new generator probably still draws from the same underlying uniform source as the original. The comments show the confusion. The gamma comment says the two hold separate delegate objects, and the binomial comment says they advance one shared uniform source.

Fixing this cast in every generator would spread the same decision across many places. I'd rather route every Clone through one helper, CloneUniformDeviateMethod, so the cloning rule lives in a single spot. That means changing the gamma, binomial, normal, Weibull and the other generators the same way, and dropping the comments that describe the old delegate behaviour. I still need to check whether the cloned normal_ here ends up with the copy's new uniform delegate. A test should clone a generator, draw from the clone, and check how the original's sequence responds. It should also check that a clone of this generator gives the same mean and variance.